The daily calendar view's code is hard to maintain. The selection-marker width is written as a bare 6 in hit-testing, layout and painting, and several places build a one-day TimeSpan by hand even though the class already has a named value for it. Several local variables have misleading names: a flag called "unused" is true for working hours, and a value called "nextDay" is really the start of the hour being painted. Please clean this up so the marker width can change in one place and the names match their meaning, with no visible change in behaviour.

The class already has a MarkerWidth member and a OneDay member, and some code uses them. The marker painting block draws its horizontal lines with rt.Left + MarkerWidth. The key handler's day-stepping and the Resolution getter still use new TimeSpan(1, 0, 0, 0). The vertical fill and lines next to those horizontal lines still use a literal 6, and so do the hit-test offset for begin and end grips, the inner text rectangle of a selected appointment and the extension of appointment rectangles at the first and last column. If someone changes MarkerWidth, the horizontal edges follow and everything else stays at 6. Drawing and hit areas would then no longer line up.

I'll replace each of those 6s with MarkerWidth. The 12 that shrinks wrt.Height becomes 2 * MarkerWidth, because it removes a marker at the top and one at the bottom. This keeps behaviour the same only if MarkerWidth is currently 6. I still need to look at its declaration to confirm that before I count the change as pure refactoring. The existing lines already pair it with the literal 6 in the same rectangle, which suggests it is. I'll leave the 7 used for the left text inset alone. It isn't clearly tied to the marker, and folding it in would be guessing.

For the day constants I'll use OneDay, and OneDay.Negate() for moving left. These equal one day and minus one day, so cursor movement doesn't change. I considered adding a separate negative-day constant, but Negate on the existing value is clear enough and adds nothing new.

The renames matter more than they look. In the background painting loop, "unused" is set when tm falls inside the work-hour range, and it is then forced false on free days. Unless the cell is in the current selection, a true value leads to either the used brush or no fill at all. So the name says the opposite of what it means. I'll call it workHour. "nextDay" is date.Add(tm), the start of the hour cell, so it becomes hourStart. "p" becomes paint. In the appointment rectangle code, "n" and "date11" are the start and stop shifted by FirstHourOfDay, so they become start and stop. "tst" from HitHourTest is an hour offset, so it becomes hour. "oFirstHour" is FirstHour plus the whole label span, the end of the visible range, so it becomes endHour. The keyData local in processKey only aliases e.KeyData, so I'll switch on e.KeyData directly. These renames change no logic, so every comparison keeps its bounds exactly. That includes the half-open work-hour test, the selection range test and the clamp of tm2 at stop minus one minute plus minsResolution. I need to make sure the new names don't shadow anything in their scopes, since start2 already exists near endHour.

No other file is involved. The names are private locals, and the members I use already exist.

Most of this is painting, so testing is limited. I'd pin down what can be reached: the rectangles from the appointment-region calculation for a selected timed appointment spanning several days, the hit-test point adjustment for begin and end grips, and the cursor movement from Left and Right, which should land exactly one day earlier or later. Those values should match what the current code gives. If the marker width can be varied in a test, changing it should move the drawn marker and the grip hit areas together.